Resetting ReadWrite items to "0" crashes with a null reference when an item has no ExcelPosition. Re-rendering the sheet also leaves stale entries in the column-name-to-cell lookup from the previous render. Both should work cleanly: items without a position are skipped, and each render starts with fresh lookups.

In the reset path, the ReadWriteOptions.ReadWrite case indexes item.ExcelPosition[0] and [1] directly. It then writes the string "0" straight into the sheet through ActiveSheet.SetValue, so the Rate and fen conversions in SetValue are bypassed. An item that was never placed on the sheet probably has a null ExcelPosition, and then this throws. The simplest fix is to break out of the case when ExcelPosition is null. There is nothing to write for such an item, and the rest of the loop should go on. I am only checking for null, not for a short array. Other cases in that switch probably need a look for the same pattern.

In the render setup, DataCellListened is cleared, but DataColumnNameToCellDic is not. Lookups by column name could then return cells from an earlier layout, or adding a key could hit a duplicate. Clearing it next to DataCellListened keeps the two maps in step. A test should run a reset with an item whose ExcelPosition is null and expect no exception. It should also render twice and confirm the dictionary holds only the second render's entries.